The test of LogTraceTime is flaky. It sleeps for 20 ms and then only checks that some number of milliseconds was logged. It also requires the restarted watch to read under 20 ms, which can fail on a slow machine. The test should reliably check both the logged duration and the restart.

Right now the test starts a Stopwatch, sleeps 20 ms and calls LogTraceTime. It then matches the message against a pattern that accepts any digits, so a logged value of zero would pass. It also asserts that the watch's ElapsedMilliseconds is under 20. On a loaded CI runner, the time between the restart and that check can exceed 20 ms, so the test fails even though the extension works. The fixed bound ties the test to machine speed.

I'll lengthen the sleep to 200 ms and pull the number out of the message with a capture group. Then I'll assert it is at least 200, which proves the real elapsed time was logged. For the restart, I'll compare the current elapsed time with the logged value rather than a constant. A watch that was restarted should read less than the time it just reported, and this stays true on slow machines as long as the check runs within about 200 ms of the log call. The level and event id 4000 checks, and the check that the watch is still running, stay as they are.